The collection grid no longer lines up with the current `AFIdentity` names. Its two dispatch switches still use retired collection identities, such as `AFDataMethods`, `DataReferences`, `NotificationContactTemplatePlugIns`, `IdentityMappings`, `TableConnectionList`, `PIPoints`, `AnalysisRuleSearches` and `PIIdentitySearchResults`. One switch picks which display routine to use for a collection, and the other picks which columns to add.

The grid should route category, plug-in, security-mapping, table-connection, PI point, search and PI identity collections by the identities the library uses now. Each kind of collection should keep getting the same display routine and the same column set as before. Until then the UI cannot build against the current identities.

There are two switches over the collection's `AFIdentity`. The first sends a collection to a display routine. Five category identities go to `DisplayAFCategories`. `PlugInsDataReference` and three other plug-in identities go to `DisplayAFPlugIns`. `IdentityMappings` goes to `DisplayAFSecurityMappings`, and `TableConnectionList` goes to `DisplayAFTableConnections`. The second switch picks columns:
- `PIPoints` and `Tags` fall into the PI point branch, which checks `this.PIPointCollection`.
- Four search identities set `SearchBase` when `mCollection` is an `AFBaseSearches`.
- Each category identity sets its own `addColumnsIdentity` and calls `AddCategoryColumns`.
- The PI identity and PI identity mapping branches each pair the item identity with a second collection identity.
The plug-in and security-mapping branches each have a single collection identity label.

The cause is naming. The identity set has moved to names like `CategoriesAnalysis`, `CategoriesAttribute`, `PlugInsDeliveryChannel`, `SecurityMappings`, `TableConnections`, `PIPointCollection`, `ElementSearches`, `PIIdentities` and `PIIdentityMappings`. The neighbouring code is moving the same way: `Collection` becomes `NamedCollectionList`, `PIPointServer` becomes `PIServer`, and `AttributeRef` becomes `Attributes`. This file has to follow, label for label. I want each new label to sit in exactly the branch its old label sat in. That way the category identities keep the same display routine and `addColumnsIdentity` values: `AFDataMethod`, `DataReference`, `AFStateSet`, `AFStateTransition` and `AttributeTemplate`. The plug-in branches keep `NotificationContactTemplatePlugIn`, `NotificationRuleSubscriberPlugIn` and `TableLookupPlugIn`. I am only changing which enum member each case label names. The bodies stay exactly as they are.

The code itself suggests an alternative. The display switch already casts with `collection as AFCategories` and `as AFPlugIns`, so I could route by runtime type and drop the identity cases. I am not doing that. The column switch needs more than the type: it gives each category collection its own `addColumnsIdentity`, and the same holds for each plug-in collection. Routing by type would merge those and change the columns. A silent default fallback has a different problem: it would hide any identity I mislabel. Keeping explicit identity labels keeps routing obvious and lets the compiler catch names that no longer exist.

Duplicate case labels are a compile error in C#, so I need to check that each new name is distinct within its switch. `PIPointCollection` sits next to `Tags`, and `ElementSearches` and `PIPointSearches` join `TransferSearches` and `EventFrameSearches`. None of these may already appear elsewhere in the same switch. The PI point case label is `AFIdentity.PIPointCollection`, and the branch body reads the instance property `this.PIPointCollection`. The qualified enum name keeps them apart, but the clash is worth a comment if it confuses readers.

The new pairings are not self-evident. `CategoriesElement` leads to `AFStateSet` columns, and `PlugInsTimeRule` leads to `TableLookupPlugIn` columns. So the item-side identities assigned to `addColumnsIdentity` probably need a separate look against the renamed set. I am not changing those here. The callers that set the collection identity in the first place also need checking, so that they emit the new names these switches now expect.

A test should build a grid for each affected collection kind and confirm two things:
- the right display routine runs;
- `addColumnsIdentity` ends up as before. That means `SearchBase` for base searches only when the collection is an `AFBaseSearches`, `PIIdentity` and `PIIdentityMapping` for the PI identity collections, and `IdentityMapping` for security mappings.

It should also cover the `PIPointCollection` branch under both values of the `PIPointCollection` flag.